The indicator code, the volatility stops indicator included, is full of casts that do nothing. It casts values to types they already have: parameters from IndicatorParameterFactory, source series handed to SetSource, period IDs handed to AppendValue. The IDE and analyzers flag every one of them as redundant. The noise hides real warnings and makes readers wonder whether a conversion matters. Please clean these up so the code states only the conversions it needs. Calculation results, registered parameters and series output must stay exactly as they are.

In the volatility stops indicator, the parameter registration casts prmMultiplier and prmVolatilityStops to IndicatorParameter before setting Description, LineConfigDrawingValidator and Category, and again when adding them to prmList. ProcessCalculation passes the volatility source to _movingAverageSeries.SetSource as IList<double>. The stop loop passes the result of GetPeriodID as string to AppendValue on _topSeries and _bottomSeries. GetVolatilityValues casts high and low to ISeriesDataAccess before feeding the true range or trading range objects. As far as I can tell, each of these values already has the target type. Elsewhere in the project the ZigZag code assigns CreateMultiplier and CreateOnlyLineChart results to IndicatorParameter variables through as casts, and GetSourceSeries results to ISeriesDataAccess variables through explicit casts. So every one of these casts is an identity conversion, and the analyzer rightly flags it.

The fix is to drop the casts and rely on the declared types. I'll keep var where the code already uses it, because the inferred type is now the one the call sites want. I won't add explicit type annotations everywhere. The ZigZag file does that in a few places, but it isn't needed to remove the warning. I'll also leave casts that actually change the static type, such as the (ISeriesDataAccess)closeSeries access in another indicator and the (IndicatorParameter) on additionalMovingAverage in the T3 code. Those are not flagged as redundant, so removing them is out of scope.

The subtle risk is overload resolution. Removing a cast can change which overload is picked, for example on SetSource or AppendValue, if the declared type fits more than one overload. An as cast is also a silent null conversion, not a checked one. If any of these values were really typed as a base or interface, the expression would no longer compile. That is a compile error, not a runtime change, so I'll look at the SetSource overloads on the moving average, true range and trading range types and at AppendValue's signature. If the build is clean and the analyzer no longer reports these spots, the same members are being called with the same objects.

The same cleanup belongs in the sibling indicators that carry the same pattern. That means the performance indicator's line parameter and its RequestContext checks, the T3 dependent-parameter loop, ZigZag's enum arguments and factory results, and the moving average factory results assigned to MovingAverageBase. I'll go through each one and confirm the analyzer agrees the cast is redundant rather than doing a blind search-and-replace.

No new test is strictly required because behavior must not change. The useful pin is a regression check that the registered parameters are unchanged. For volatility stops, that means the multiplier's description, the line parameter's category and allowed drawing types, and the order in prmList. It should also check that top and bottom series for a fixed price set are identical before and after, covering both the true range and the trading range volatility choices and both the full rebuild and the incremental path.